On the grade list page, the text in the fourth column and the user code and name used in the "look", "print" and "grade analysis" links go into the page markup exactly as stored. When a value holds an apostrophe, ampersand, angle bracket or space, the tooltip gets cut off, the cell shows stray markup, or the print and analysis links break. The query string to LookUserPaper.aspx can also carry a mangled user name. Every value should appear as plain text and reach its target unchanged, whatever characters it contains, matching how other list pages in the project are being fixed.

In the item-bound handler, when cell 3 is longer than 13 characters I wrap it in an anchor whose title holds the full raw text, with the first 13 characters plus an ellipsis as the body. Shorter text stays in the cell untouched. The three link labels are built by joining cell values straight into markup. labLook puts cells 9, 1 and 2 into the LookUserPaper.aspx query string. labPrint and labAnGarde write an onclick attribute with no quotes around it and pass cells 1 and 2 as single-quoted JavaScript arguments. A name with a space ends the attribute early, and an apostrophe ends the JavaScript string.

The fix depends on where each value lands. In cell 3, both the title and the visible text get HTML-encoded. I cut to 13 characters before encoding, so an entity can never be split in half. The short branch gets an else that encodes it too, so the column behaves the same at any length. The query-string values get URL-encoded. For the onclick handlers I put the attribute in double quotes. Cells 1 and 2 are JavaScript-string-encoded first, because the handler's JavaScript sees them after the browser decodes the attribute. Then I attribute-encode the result so a double quote cannot end the attribute. Cells 9 and 6 look like an ID and a score, so I leave them as they are. That matches the sibling pages being changed along with this one, which encode display text with Server.HtmlEncode and use HttpUtility.JavaScriptStringEncode for script arguments.

Some edge cases still need a look. I need to know whether these bound cells are already HTML-encoded by the grid. If they are, encoding again would show entities such as "&amp;" literally, and the query string and script arguments would carry encoded text. A few sibling pages decode before encoding in their short branch for this reason. Also, an empty cell shows as "&nbsp;", and encoding that in the new else branch would print it as literal text. Some sibling pages guard against this, and I should check whether cell 3 can be empty. The length test runs on the raw text, so the cut point does not change.

A test should bind rows whose cell 3 text and user code or name contain an apostrophe, double quote, ampersand, angle brackets and spaces, at lengths both under and over 13. It should check that the rendered markup is well formed and that tooltips match the full text. The ShowGradeInfo and ShowAnGradeInfo calls should get the original strings, and LookUserPaper.aspx should read back the exact user name.